In the design-side science and R&D (KJYF_SJ) qualification view, deleting an entry goes wrong. The item is taken out of the quality-award (ZLJX) list, and that list is saved over QualificationZLJX.xml. The KJYF_SJ record stays in its own file. Deleting should only change the KJYF_SJ data.

The delete handler removes any attached file when it exists on disk. It then calls OperationData.QuaZLJXList.Remove(vt), drops the selected row from objectListView1, serializes QuaZLJXList to QualificationZLJX.xml and sets isChange. This view lists the KJYF_SJ qualifications, so vt is almost certainly not in QuaZLJXList. The Remove probably does nothing, and the ZLJX file is rewritten for no reason. The row disappears from the screen, but QualificationKJYF_SJ.xml still holds the record, so it comes back on reload. This looks like a handler copied from the ZLJX view without being retargeted.

The fix is to remove vt from OperationData.QuaKJYFList_SJ and serialize that list to QualificationKJYF_SJ.xml, keeping the same "Qualifications" root. That matches how this view's data is presumably loaded, and I still need to confirm that. The add and edit handlers in this view should get the same check for leftover ZLJX references. A test should delete an item, reload QualificationKJYF_SJ.xml and confirm the item is gone. It should also confirm that QualificationZLJX.xml is unchanged.